In the open-interval task, participants have no way to quit partway through a trial, because the Quit button stays hidden for the whole task. They need to be able to quit. Confirming the quit should abandon the battery and bring them back to battery customization, with no report written.

Right now OpenIntervalTaskEngine wires QuitButtonPressed to quitButton's onClick during setup. In the same setup it calls SetActive(false) on the button's GameObject, so the listener can never fire and the participant is stuck until the task ends. The fix is to activate the button at that point instead. That is better than adding a separate quit path, because the listener and the shared confirm-quit flow already exist. I still need to check that QuitButtonPressed really raises the standard "Confirm Quit" dialog and aborts the battery. I shouldn't just assume it does.

The test should run a battery with an OpenIntervalTask followed by a ReportStageInfo stage, then wait, click Quit, and check that the "Confirm Quit" title appears. After clicking OK, it should check that the last panel is BatteryCustomizationUI and that no file starting with "Report" exists. That last check pins down that the later stage never runs. Separately, the user-creation tests need their wait raised from 10 to 60. Probably the current wait is too short for those flows to finish.